The shared ASN.1 and certificate model classes have renamed several members: OID values, the certificate body and its TBS part, the subject name and its encoding, the public key bit string, the OCSP response type, and the subject public key info. The OCSP code in the PdfSigning2 namespace still uses the old names, so it no longer builds. It needs to be brought in line with the renamed members. Request signing, extension encoding, CertID hashing, the response type check and responder matching must all behave exactly as they do today.

This OCSP code touches the model classes in five places. It sets the signature algorithm OID to SHA-1 through `AlgorithmOid.Value`. It copies each request extension's id into `extensionId.Value`. It builds the CertID by hashing the issuer's `Subject.Encoded` and the bit string read from `SubjectPublicKey.KeyData`, reaching both through `Certificate.Body.Tbs`. It rejects any response whose `ResponseBytes.ResponseType` is not the basic response OID, throwing `EngineException` 280. Finally, it finds the responder certificate either by SHA-1 of `PublicKeyInfo.KeyBytes`, when the responder id is 40 hex characters, or by `SubjectName` containment.

Those members have been renamed in the model layer. Other files are already moving to `TbsCertificate.Subject`, `SubjectPublicKeyInfo.PublicKey`, `BasicResponse`, and the name's `Entries`. This file now refers to members that no longer exist under those names. The work is a rename of references only. I want no change in logic.

The alternative is to put back compatibility aliases on the model classes under the old names. I'd rather not do that, because the other call sites are already switching over and a second set of names would spread. So I map each old member to its new one: `Value` becomes `oidString`, `Body` becomes `Certificate`, `Encoded` becomes `RawBytes`, `KeyData` becomes `KeyBitString`, `ResponseType` becomes `responseType`, `PublicKeyInfo.KeyBytes` becomes `SubjectPublicKeyInfo.PublicKey`, and `SubjectName` becomes `Subject`. The mix of lower-case and Pascal-case names is unclear, but I follow whatever the classes expose.

Several details need checking rather than assuming.
- The issuer name hash in a CertID must cover the full DER encoding of the name. I need to confirm that `RawBytes` carries the same bytes `Encoded` did, and not just the contents.
- `KeyBitString.GetEncoded()` must still yield a complete BIT STRING, so that `ReadBitString` returns the key bits.
- `responseType.Equals` is compared against a plain string, so it must behave like string equality. If it is an OID object, the check would always fail and every response would be rejected with 280.
- `Subject.ToString()` must produce the same DN text `CertificateHelper.ContainsName` expects.
- `SubjectPublicKeyInfo.PublicKey` must be the raw key bytes, matching what the other file hashes for the 20-byte responder key hash.

The other files using these classes are being updated in parallel. I should still search the project for any remaining uses of the old names.

Tests should pin behaviour, not names:
- CertID issuer name and key hashes for a known issuer equal precomputed values.
- An encoded request extension round-trips its OID and value.
- The signature algorithm identifier decodes to SHA-1.
- A response with a non-basic response type throws 280 with the type in the message.
- A basic response is accepted.
- Responder lookup succeeds both by key hash and by subject name, and skips non-matching certificates.